The scripted playthrough has its own local helper that taps a key for one step. The new player tests need the same press-step-release behaviour. Tests should share one key-tap helper with the level harness so that the scripted run and the unit tests press keys the same way.

Right now this script defines a local function, Tap, which presses a key, advances the loop by one step and releases the key. It uses Tap to throw trash at the rat with Mouse0 and to swap characters with Tab. The player tests I'm writing need exactly this behaviour: jumps and other single presses that should last one frame. Copying it into every test file would let the copies drift apart. The Level harness is the shared scene builder that every test already creates, so a static Level.Tap is the natural home for it. Making it static means callers don't need an instance.

In this script I'll delete the local function and call Level.Tap at both places. Behaviour stays the same: press, one Loop.Step, release. The rat-kill loop still runs at most 6 times and ends early once enemiesKilled is nonzero. The script's path through the level should be unchanged. The check is that this run still kills the rat and still reaches the cat's sight after the Tab swap.